When the hand-held has a stored fuse-to material index that matches no list entry, such as -1, the fuse-to pipe step fails while it loads instead of falling back to a usable material. Even where the fallback runs, the stored index is not corrected, so the combo box ends up with no selection again. The fuse-to step's report line is also wrong: it shows the main pipe's material, size and wall thickness, not the fuse-to pipe's. The step should start with the stored material or the first listed one, and its report should describe the fuse-to pipe.

On load, the fuse-to step fills comboBoxMaterial and sets SelectedIndex from FormDL5.appRegistry.FuseToMaterialInx. It then copies SelectedItem.ToString() into the combo's Text. If the stored index is -1, SelectedItem is null, and that call throws before the code's own -1 check is reached. If the call did get past, the check would set SelectedIndex to 0 only on the control. The next statement assigns FuseToMaterialInx back to SelectedIndex, and that value is still -1, so the fallback is undone. After that, the code probably selects FuseToPipeMaterial by name when the list contains it, so a known stored name can still win.

I will use Convert.ToString on SelectedItem, which gives an empty string for null instead of throwing. In the fallback I will set FuseToMaterialInx and SelectedIndex to 0 together, so the later reassignment keeps index 0. I prefer this to deleting the reassignment because it also fixes the stored value for later runs. It also keeps the rest of the sequence, including the by-name match, as it is. The pipe-butt and fitting steps have the same pattern with MaterialInx, and they need the same two edits.

The report builder has a copy-and-paste fault. It reads UnlistedMaterial, PipeMaterial, PipeSize, PipeSizeUnit, WallThickness and WallThicknessUnit from the registry, but the result is stored in strFuseToPipeDataForReport. I will switch each read to its FuseTo counterpart. The choice between the unlisted material (last list entry) and the listed one stays as it is. So does the DR ordering, where the unit comes before the thickness.

A test should set MaterialInx and FuseToMaterialInx to -1 and PipeMaterial to a listed value, then construct FormDL5. It should check that the pipe and fitting steps show that material and that the fuse-to step shows the first list entry. It should restore the indexes afterwards. A second check worth adding gives the main pipe and the fuse-to pipe different sizes and materials. It then confirms that strFuseToPipeDataForReport carries the fuse-to values in both the DR and non-DR orders.